The UI helpers that set quality frames, token icons, goods effects and wrapped label text can only be called as static calls that name the helper class first, such as CommonTools.SetQuality(sprite, q). Callers want to call them directly on the sprite, label or game object. The calls would read like the component's own methods, and existing call sites should keep working.

CommonTools is a plain class whose members are all static, as its summary says. SetQuality, SetTokenTypeSmallIcon, SetGoodsEffect and WrapLabel each take their target (a UISprite, a GameObject or a UILabel) as the first parameter. Each returns early or leaves the target unchanged when that target is null. C# allows extension methods only in a non-generic static class, so CommonTools has to become static, and then I mark the first parameter of these four helpers with this. Nothing needs to be instantiating the class, since it has no instance members. Still, I should search for any "new CommonTools" or inheritance from it, because either would now fail to compile. SteinGeneralUtils.FindTransform gets the same treatment in its own file.

Extension methods can be invoked on null receivers. The existing null guards therefore still matter: sprite.SetQuality(q) on a null sprite must remain a no-op and not throw. Old static call sites keep compiling unchanged. A test should cover a null receiver for each helper, out-of-range quality leaving the sprite untouched, and static and extension call forms behaving the same.